An instalment credit in the economic calculation does not repay in equal shares. In the final period the whole gross loan is booked as repayment again, so the last amortisation is far too large and the residual debt ends wrong. The final period should settle exactly the debt that remains.

In the credit schedule, after the periodic shares are filled in, the code overwrites the last amortisation entry with the full gross loan, credit.Amount * 100 / credit.Condition.Payout. It then derives the last residual debt from the previous one minus that amount. That fits a loan repaid in one sum at the end. For an instalment credit (Tilgungsart.Rate), earlier periods have already repaid part of the loan, so the last period repays the gross amount a second time and the residual debt goes negative. The fix is to make the last period repay resDebt of the second-to-last period and set the final residual debt to 0. This also absorbs any rounding left in the shares. For a bullet loan the previous residual debt is probably still the gross loan, so its result should not change. I still need to confirm that.

The new test sets the first credit of TestInit.Projekt(1, 5000m) to Tilgungsart.Rate. It checks an amortisation of 500 in periods 1 and 10, interest of 250 and then 25, and a residual debt of 0 at period 10. That fixes both the equal shares and the interest on the declining debt.